In the battle test level built in code, towers' arrows do not leave toward the unit they are attacking. Tower shots should visibly head for their target so attacks read correctly. The bridge's land object should also stop carrying a trigger collider.

The Tower builder creates a Building, then gives it an AIActionSpineAttack that fires Arrow() props using the "atk" animation. The attack probably takes its aim from a child transform named "ikTarget" on the prop. Our generated tower has no such child, so shots have nothing to steer by and leave in a fixed direction. I'll add an "ikTarget" child with the existing Child helper, the way the real prefabs probably carry one. I prefer this to special-casing missing targets inside the attack action. Whether the attack also moves that child onto the target each shot needs a look.

Separately, the bridge land object has a TilemapCollider2D set as a trigger. Its comment says the cells are tagged as the bridge's by LandManager.UpdateTGSCellTag, so the collider is probably redundant there. It could also catch trigger-based hits such as these arrows, so I'll remove it. The layer, Tilemap and TilemapRenderer stay as they are. A test should confirm that a built tower has the child, and that the bridge land object has no collider.